The short example window shows only a plain auto-generated grid and a combo. None of the grid features the library offers are visible there: painted column headers, a collapsible column group, the Excel-like header filter, the checkbox cell colouring and the column picker. Someone reading the example cannot see how a host program wires these up on a real form. The example should demonstrate them on the existing article table, with a way to open the column picker. The timed "--zatvori N" run must still close cleanly, even when a dialog from one of these features is open.

Today the example builds a plain Form, fills a DataTable "Artikli" with four columns (Sifra, a name, a price and the boolean Oznacen), and binds a DataGridView straight to it through a BindingSource, letting it auto-generate columns. A ComboBox is filled from the EpH_EventVrstaZadatka enum on Load. The "--zatvori N" timer closes the main form after N seconds. So the library's grid helpers never run in the example, and nobody can see how they are meant to be hooked up.

The header features work on specific column and form types. The collapse box and group settings (CollapseExpandBox, GroupColumnCount, GroupColor) live on EpDGV_TextBoxColumnHeader. That means I turn off AutoGenerateColumns and add one such column per DataColumn, naming each after the column and setting DataPropertyName. Only then do I assign the DataSource. The layout helper takes an XOwner. I expect it wants the library's base form rather than a bare Form, so the window becomes Europos.Forme.BaznaFormaApstract. I should confirm that type's constructor has no side effects in a standalone run. The grid gets a Name ("dgvArtikli"), because the layout and filter helpers probably key saved state by control name.

The painting goes through one CellPainting handler. Header cells (RowIndex < 0) go to EpH_CustomPaintColumnMultiHeader with an empty multi-header list. Data cells with a valid column index go to EpH_CheckBoxCellPaintingColored for "Oznacen". The ColumnIndex >= 0 guard keeps the row-header cells out of it. Header clicks are forwarded to the collapse-box handler. Sort mode is set to Programmatic, presumably so the filter component owns header clicks instead of the grid's automatic sort. The filter component is switched on for the grid. Header colours are applied on Load rather than at construction, since the handle and visual styles are ready by then. I could have kept auto-generated columns and cast them afterwards. The cast to EpDGV_TextBoxColumnHeader would fail on plain DataGridViewTextBoxColumn, though, so explicit columns are the only workable way here.

A "Kolone..." button docked at the top opens the picker. I add it after the grid and before the combo. With docking order, the later-added top controls stack above, and the Fill grid takes the rest.

The closing timer needs care. The picker and the filter both probably open modal dialogs. Closing the main form while a modal dialog is up would either not work or leave the dialog running its own message loop. So each tick closes the topmost entry of Application.OpenForms, that is the last one, and after the first tick the interval drops to 300 ms so the remaining forms go one per tick. The main form is closed last, which ends Application.Run. If OpenForms were ever empty at a tick the index would be -1. In practice Run ends when the main form closes, and the timer dies with the message loop.

To test it, run with "--zatvori" and a small number and check the process exits. Then open the picker or a header filter before the timer fires and check that the dialog closes first and the process still exits. By hand, check that the Sifra header shows the collapse box and hides the next two columns, that a right click on a header opens the filter, and that Oznacen cells paint with the colour.